The long-press mode capability check is no longer wanted. The static support-check class still exposes a public `isSupport_LongPress` flag. It should stop offering it, so callers cannot depend on a capability that is being retired, and the class should describe only the modes that remain supported.

This class exposes a set of static `isSupport_*` properties. Each one returns a cached nullable value, or works the answer out on first access. `isSupport_LongPress` follows the same pattern as its neighbours: it returns `_LongPress ?? LongPressModeCheck()`, where the check method probably fills the cache. The goal is to drop long-press support, so the public property goes. I am not replacing it with a stub that always returns false. A stub would keep a dead API that callers could still branch on, and removing it makes the compiler point at every remaining use.

Other pieces need a look before I am done. The backing field `_LongPress` and the `LongPressModeCheck` method are probably used only by this property, and they probably live outside these lines. If so, they should go too, so nothing orphaned is left behind. Every reference to `isSupport_LongPress` across the project has to be removed, which other files are probably doing as well. The remaining properties, such as `isSupport_WalkAround` and `isSupport_WAM`, stay the same. A build with no dangling references is the main thing to verify.